The IDA analog-output calibration dialog shows zero and span values in mA, such as 4.000, but it cannot turn text typed in that form back into the raw thousandths-of-mA value the unit expects. Entered values need to be parsed, and bad input rejected cleanly, so that calibration can be written back.

The dialog can already go one way with Convert_RawValue_ToUIValue, which formats a raw count as a printable mA string. It has no inverse. I need one that takes the UI string, parses it with decimal.TryParse and multiplies by 1000, so 4.000 becomes 4000. I use decimal rather than double so the scaling is exact. The result goes through a ref int, and the return value is a bool, because that fits the caller. The caller checks the range against its own limits. This conversion only reports whether the text could be read at all.

Two edge cases matter. First, a number too large for an int after scaling has to fail like non-numeric text, and must not throw from decimal.ToInt32. Second, extra precision is truncated toward zero, so 4.0005 gives 4000, and negatives truncate toward zero too. On any failure, aout_raw is left at 0. Tests should pin down 4.000 giving 4000, non-numeric text failing, overflow failing, and truncation. The caller that validates ranges and stores aout_zero and aout_span still needs a look.